Mail header dates sometimes fail to parse or come out wrong. Dates marked "EDT" lose their US daylight-time offset, so they are read at the wrong time. Dates like "2008/2/13 10:20", with single-digit months or days, are not accepted at all. Both forms should be read correctly.

Before parsing, the cleanup step strips "(JST)" and "JST", and it strips "EDT" too by replacing it with an empty string. For JST that loss might not matter, but throwing away EDT drops the fact that the time is four hours behind UTC. The result is probably read as local time and is off by hours. I want to replace "EDT" with "-0400" so that the zone-bearing formats like "d MMM yyyy HH':'mm':'ss zzz" can pick it up. One thing I still need to check is whether every header carrying EDT lands in a format that has zzz. A format without zzz would now fail on the extra token.

The slash formats use "MM" and "dd", which require two digits. Their own example comments, "2008/2/13 10:20" and "2008/2/13 7:20", cannot match them, so exact parsing rejects them. Switching to "M" and "d" accepts both one and two digits. Tests should cover an EDT date against the expected UTC instant and "2008/2/3 7:05".